The user management view model no longer builds after the screen lifecycle base class changed to asynchronous deactivation. The old synchronous deactivation hook it overrides is gone, and the file now has name clashes and unused imports. The view model should compile against the new lifecycle API. It must keep its current behaviour: when the tab is closed, its undo history and the grid's data are discarded, and a deactivation that is not a close leaves them alone. The file's imports should also be tidied so the types it uses resolve without ambiguity.

The view model currently overrides `OnDeactivate(bool close)`. It calls the base method and then, when `close` is true, discards the undo history and the grid's data to free memory. The lifecycle base class, probably a Caliburn.Micro-style screen, now only exposes an asynchronous deactivation hook taking the close flag and a `CancellationToken`. The synchronous override has nothing to override, so the build fails. I am replacing it with an `async Task OnDeactivateAsync(bool close, CancellationToken cancellationToken)` override. It awaits the base call and passes the token through, so cancellation reaches the base. The cleanup body that follows stays as it is.

I am not wrapping the old synchronous method or blocking on the base task with `.Wait()`. That could deadlock on the UI dispatcher, and it would drop the token. Awaiting the base first also keeps the old order: the base deactivation finishes before our cleanup runs. The cleanup code itself is synchronous, so nothing else inside the method needs to await. I still need to check for any callers that invoke the old `OnDeactivate` directly, for example in tests or in derived classes.

The new async signature needs `System.Threading` and `System.Threading.Tasks`. The import list also needs attention. Several usings appear to be unused (Enums, the image resources, SharedInterfaces.Utility, the `IFailSafeProvider` alias), and I will remove them. `ILocalizationFactory` and `Constants` probably resolve ambiguously now. So I am aliasing `ILocalizationFactory` to the SharedInterfaces one and adding a `Constants` alias inside the namespace to the Infrastructure one.

A test should deactivate the view model with `close` set to true and check that the undo history and grid data are cleared. It should also check that a non-closing deactivation leaves both intact, and that the returned task completes.